In the WLAN TX controls, applying the regulatory-domain default channel bonding settings rebuilds the Channel, Channel 2, TX power control and HT mode combo boxes. The old combos are left behind in the same grid cells under the new ones. After the rebuild, the HT mode combo no longer reacts to selection changes. Separately, a data rate value of exactly 1200 is decoded as index 100 with bandwidth "50" when it should be index 0 with bandwidth "0". The grid should show one working set of controls, and rate 1200 should decode correctly.

In the regDomain default channel bonding block, the code builds fresh QComboBoxes for Channel, Channel2, TxPowerControl and HTMode. It places them with ControlFactory.AddControlInGrid at rows 2, 3, 4 and 6 of column 1. The comment notes these are the same cells AddTxControlProperties first used. Nothing takes the earlier combos out of grdTxControlProperties, so each cell now holds two stacked controls. The field only points at the newer one. The HTMode combo also never gets cbHTMode_SelectedIndexChanged wired onto its new instance, so HT mode changes after the rebuild do nothing.

I could stop recreating the combos and just rebind the existing ones. That would be the tidier route, but GetQComboBox seems to be where the data context set up by SetComboBoxDataContext is applied to a combo. Keeping the factory path and clearing out the old controls first is the smaller change. So I remove each old combo from grdTxControlProperties before replacing the field.

For HTMode, I first detach cbHTMode_SelectedIndexChanged from the old instance so the orphaned control holds no live handler. I attach the handler to the new combo only after SelectedIndex is set to 0. That way the initial selection does not fire the handler during setup. That ordering is deliberate, and worth checking against what the handler does, in case it was expected to run on the default. Children.Remove is a no-op for an element not in the collection. The -= on cmbHTMode does assume the field is non-null at this point, which I expect holds since AddTxControlProperties created it, but I should confirm that.

The data rate decoding uses offset bands: above 1200 subtract 1200 with bandwidth "0", 1100–1200 gives "50", 1000–1099 gives "51". With the strict greater-than test, 1200 falls into the 1100 band and yields index 100, which is almost certainly not a real rate. Changing the test to greater-or-equal makes 1200 decode to index 0 with bandwidth "0". The comment needs updating to match. I should check that whatever encodes rates into cmbDataRate values really uses 1200 for index 0 of that band.

Tests should check three things. Each of those grid cells holds a single combo after the regDomain path runs. Changing HT mode afterwards triggers the handler once. Rate values 1199, 1200 and 1201 decode to (99, "50"), (0, "0") and (1, "0").